Cloning a trigger doesn't give a faithful copy. Today the clone is built by reading the original's parameter bytes as if they were a full block. This shifts the state, type and parameters, and the clone also loses its name, trigger ID and dynamic scene ID. Cloned triggers should match the original in every field, so that edits made on a copy behave as expected.

Right now cloneInstance creates the right subclass and then calls CopyFromChars on this.Parameters at offset 0. CopyFromChars expects a full block that starts with State and Type, so the first two parameter bytes get read as the header. Everything after that is off by two, and the tail is probably lost or read from the wrong place. DisplayName, TriggerID and DynamicSceneID aren't part of that block at all, so the clone never gets them. The doc comment says as much, but the result is clearly wrong.

I'll keep the type dispatch as it is and send all four branches through one private helper. The helper serializes this trigger with CopyToChars into a buffer sized 2 + Parameters.Length, meaning the two header bytes plus the parameters. It gives the target a Parameters array of the same length first, probably because CopyFromChars uses the existing array's length to decide how much to read. Then it parses the buffer and copies the three non-block fields directly. I'm choosing a real round trip over copying fields by hand so that subclass-specific parsing in CopyFromChars still runs. I still need to check that CopyToChars really writes exactly 2 + Parameters.Length bytes for every subclass.

A test should clone each subclass and check State, Type, the Parameters bytes, DisplayName, TriggerID and DynamicSceneID. It should also check that the clone's Parameters is a different array from the original's.